The template loaders, BalloonTemplate among them, are hard to read. Serialize and Tem use meaningless local names such as array, array2 and text, even though one holds the split rows, one the cells of a row, and one the lookup key. Tem also calls ToString on a value that is already a string. The loaders should read clearly, and their behaviour must stay exactly as it is.

Serialize in BalloonTemplate splits sCSV on "%-%\n" into rows. It splits each row on "%^%" into cells and fills key, ExplodeEffect and ExplodeSound from indices 0, 1 and 2 before adding the result to msData. Tem joins its keys with ":" into a lookup string, then calls TryGetValue with that string's ToString(). That call is redundant. The fault is only naming and that redundant call. "array", "array2" and "text" say nothing about what they hold, and "text" is even used for two different things in the two methods. I am renaming them to rows, cells and key and dropping the extra ToString. I am not restructuring the parsing or pulling the copy-pasted split logic into a shared helper, because each template class repeats the same shape and this pass is meant to be a pure rename.

The same renames need to go into StringTemplate, GlobalTemplate, ThemeTemplate, SoundTemplate, ChatTemplate and BoxTemplate, and into the Lis prefix builders where they exist. Edge cases stay as they are. A row with fewer than three cells, including an empty trailing row, still throws IndexOutOfRangeException. A duplicate key still throws from msData.Add. A test should load a small table and check that Tem with single and multi-part keys returns the same entries as before.